In the test harness, the test program object offers no way to reach the game client of the current session. Both the helper that starts a new single game and the save/load test repeat the same long lookup chain through the session service. Tests should be able to read the live game client straight from the program object, so the lookup lives in one place and the tests stay readable.

Right now `NewSingleGame` builds a local `Func<GameClient>` that asks `Services` for the `ISessionService`, casts its `Session` to `global::Session`, takes `GameClient` and casts that to `GameClient`. It calls this function in the `PlayerLoop.Run` predicate and again for the return value. The save/load test has a copy of the same lambda, named `loaded`, which it uses to wait for the new client after `LoadGame`. The chain has to be evaluated on every call. The session and its client are replaced when a game is loaded, so caching a client would be wrong.

I'll make it an internal expression-bodied property on the program class, `Client`. Each read repeats the lookup, and because of the null-conditional it still yields null before a session or client exists. That keeps the polling predicates correct. `NewSingleGame` and the save/load test then read `program.Client`. The test file no longer needs its `Cyrotor.Unity.Session` using. Existing tests are the check here: the load test must still see a client different from the original one, at `GameClientState_Turn_Main`, on turn 1.